The name-splitting routine in the database conversion code is hard to follow because its working variables have cryptic names. The list of name pieces is called `arr`, and the two normalized words checked against the title and suffix tables are `achk` and `chk`. Anyone tracing how "Smith, John Jr." or "Dr. Smith" ends up as prefix, first, middle, last and suffix has to decode these names first. I'd like the routine to read plainly, with names that say what each value holds. Parsing behavior must stay exactly as it is today.

The routine splits the input with a lookbehind on period, comma or space, so each delimiter stays at the end of its piece. It then walks the list backwards to drop blank pieces. If the first piece, with dots and commas removed and lowercased, is in the `prefices` table, it becomes the prefix. If the last piece, normalized the same way, is in `suffices`, it becomes the suffix with its dot kept. One remaining piece is the first name, or the last name when a prefix was found. More than one piece is read as "Last, First ..." when the first ends with a comma, and otherwise as first, middles, last. The logic is fine. The problem is the names: `arr` says only that it is a collection, and `achk` and `chk` say nothing about which end of the name they came from.

I'm renaming `arr` to `words`, `achk` to `firstWord`, and `chk` to `lastWord`. Each new name matches what the value holds and the existing comments that talk about "the first word" and "a single word". The list pieces can still carry a trailing comma or period, so "words" is loose there, but the comments already use that term and nothing in the routine relies on the name. I'm keeping `prefices` and `suffices` as they are. They're odd plurals, but they read clearly and renaming them adds churn for no gain in understanding.

I'm not restructuring the routine. I could fold the backwards removal loop into a filter, or turn the repeated `Replace(",", "").Trim()` calls into a helper. Either would widen the change and make review harder for what is meant to be a pure readability pass. Another option is an expression like `words.RemoveAll(w => w.Trim() == "")`, which would behave the same, but I'd rather not touch control flow here. Every rename is mechanical, so each statement keeps its exact semantics: same indices, same bounds (`words.Count - 1` down to 0, then 1 to `Count - 1` for the middles), same comparisons.

The edge cases stay as they are because nothing behavioral moves. An input that is all blanks still leaves an empty list and returns early. A lone title such as "Dr." is consumed as the prefix, leaving nothing. A lone "V" or "X" is still taken as a suffix. A leading title is only recognized in first position. I need to make sure the rename is complete, with no stale `arr` left in the loop bodies or in the `RemoveAt(words.Count - 1)` call, because a missed occurrence would not compile. `words` must also not clash with any other local or field in this method. I'll check the surrounding method body for that.

This is part of a broader cleanup in the same spirit elsewhere in the data model. There, `ret` becomes `deleted`, discard assignments replace `var x` used only to force loading, and temporaries that are returned immediately are inlined. Nothing in this routine depends on those changes, and no caller sees a different signature.

Tests should pin the current outputs, not the new names. Useful cases are "John Smith" (first and last), "John Q Public" (middle "Q"), "Smith, John Paul" (last "Smith", first "John Paul", empty middle), "Dr. Smith" (prefix "Dr.", last "Smith"), "John Smith Jr." (suffix "Jr."), "Mr. John Smith III", a single word, and an all-blank string that leaves every part empty. If those pass before and after, the rename is verified as behavior-neutral.